The pick screen does not behave like the real game when a scene is run in the play harness. Pots that were already picked can have their picked state wiped when the screen starts. The pick screen's blinking win text, and the transition's info text, are not tied to the objects the scripts switch on and off and fade. I want the harness to build both scenes so that each pot pays only once, saved picks survive a reload, and the win text appears and fades as it does in play.

The harness builds each scene from an ordered list of component names, and Start probably runs in that order. For "pickscreen" the list puts the pickscreen and guipickscreen components before Pot1Piece to PotFive. The pickscreen's Start restores the saved picked flags. Each pot's Start clears its flag, so it runs afterwards and undoes the restore. Moving the five pot components right after GameState, ahead of pickscreen, lets the clear happen first and the restore win. I keep every other entry in the same order and leave a comment saying why the order matters.

Wire fills every public instance field that is still null, each with its own object. That breaks scripts where a GameObject field and a TextMesh field are meant to be one thing: transition's infotext with transinfotxt, and pickscreen's Blinktext with Wintext. The script toggles or fades the GameObject, but the text lives on an unrelated object. Fixing this in the generic field loop would mean guessing pairs by name, so I list the pairs explicitly. Before the loop runs, I create one GameObject named after the text field, add a TextMesh to it, and assign the mesh and its gameObject to the two fields. The null check then skips both. The field names must match exactly, or GetField returns null and the assignment throws, so the list has to be kept in step with the scripts.

Tests should pin down three things. A pot clicked twice adds its free games and plays picksnd only once. After three picks the Wintext output reads the total. The free game loads afterwards.